In this event handler, each of the four branches that reload a lookup table after the ethnic, cost center, supervisor or department control changes stores the result in a local called `dataTable`. That generic name reads as if it were the table the handler works with elsewhere, and it can collide with another variable of the same name in the enclosing scope. I want these four locals given a name that says what they hold: a freshly reloaded lookup. Behaviour must stay exactly the same, and the handler must still build cleanly.

Inside the handler, the sender control's upper-cased name is compared against four entries from `global::Lookups.StringTable`. On a match, the branch calls `GARRERIAMain.TableManager.LoadLocalizedTable` with `employeeManager.DataSet`, a table key, a second key, and a filter string. The filter is built from the matching control's `txtID.EditValue`, with single quotes doubled. The ethnic and supervisor branches use one pair of table and filter entries, and the cost center and department branches use another. Each branch assigns the result to a local named `dataTable`. Nothing reads that local afterwards, so what matters is the call's effect on the data set.

The trouble is the name. `dataTable` is the kind of name that is probably already in use somewhere else in this method or its enclosing blocks. C# does not allow a nested local to reuse the name of a local in an enclosing scope, and even where the compiler accepts it, a reader can mistake these throwaway results for the handler's main table. I still need to check the surrounding method for another `dataTable` to know whether this is a build break or only a readability problem. Either way, the fix is the same: give the four locals a name that says they hold a reloaded lookup. I am calling them `reloadedLookup`.

I considered other options. Dropping the assignment and calling `LoadLocalizedTable` as a bare statement would also remove the clash, but it hides that the method returns a table and makes the change bigger than a rename. Merging the four branches into one helper would be tidier, but it changes structure I don't want to touch here. Renaming to the same new name in all four branches is fine, because each declaration lives in its own sibling block and the blocks do not overlap.

Edge cases stay as they are. A null `EditValue` still yields an empty segment in the filter, because the null-conditional `ToString().Replace` produces null and string concatenation treats it as empty. The upper-case comparison on the sender name is untouched. None of the arguments change, so the reload targets and filters are identical. The only thing to confirm is that `reloadedLookup` is not already declared in an enclosing scope of the handler. Otherwise I would just move the clash somewhere else.

Nothing else in this file should need to change, since no other code refers to these locals. A test should pin down behaviour rather than names. For each of the four sender names, raising the event should reload the expected table into `employeeManager.DataSet` with a filter built from that control's code, and a code containing a single quote should arrive with the quote doubled. The build itself is the check that the scoping conflict is gone.